Several faults in the recipe editor need fixing. When watchlist expressions are dropped onto an open, saved editor that is online, the editor goes offline, and the drop can fail if the editor's object has not been loaded yet. Replacing a variable with one of another type puts the new variable in the wrong position. Variable lookup by watch expression fails in some cases. The change hash ignores an upper bound when no lower bound is set, and the editor can fail when its object first loads. Dropping should add the variables and keep the editor online.

The drop handler that takes variables over from a watchlist reads the project handle and parent GUID straight from the `_metaObject` field. That field is filled lazily by `GetObjectToRead()`, so on a drop before anything else has touched it the field can still be null. I will take the handle from `ProjectHandle` and the parent GUID from `GetObjectToRead()` instead. After the variables are added, the handler calls `SwitchToOffline(true)`, which drops the whole editor out of online mode. The wanted behaviour is that the editor stays online, so I will call `AdaptOnlineMode(false, false)` there. That probably re-evaluates online state for the new variables without leaving it.

`GetObjectToRead()` has its own ordering bug. It calls `CheckForDuplicateIds()` right after the first read, before the workaround that retries when the read returns null. The duplicate check can therefore run against a null object. The retry result is also never checked for duplicates. I will move the check after the retry and guard it with a null test, so it runs once on whatever object was finally obtained.

Replacing a variable with one of another type takes its index from `node.GetIndex(node)`. That probably gives the node's position in the tree, not its position in the recipe variable list. In the structured view, with a child of an expanded struct, the two differ. `AddVariableHelper` then inserts the new variable in the wrong place. I will cast `obj.Variables` to `IRecipeVariableList2` and take `IndexOf(GetVariableById(node.VariableId))`. That ties the position to the variable's identity, not to the view layout. The variable must still exist when the index is read, and it does, because the index is taken before the remove undo action runs.

Two smaller slips need fixing too. The node lookup fallback compares `spi.Variable.Name` with `node1.VariableName`. The node holds the full variable name, so the comparison should use `spi.Variable.VariableName`. In the hash calculation, the upper bound is guarded by `LowerBound != null`. So an upper bound without a lower bound never enters the hash, and a lower bound without an upper bound passes null to `GetBytes`. The guard should test `UpperBound`.

Tests should cover several cases. Dropping a watchlist selection on a saved, online editor should leave `IsOnline` true, and saving should add the struct members (`GVL.stPoint.x`, `GVL.stPoint.y`) after the existing variables. In the structured view, replacing a struct child with `GVL.bRun` should show `GVL.bRun` with type `BOOL` in the same row in the flat view. A bounds case with only an upper bound would pin the hash fix.